Some small readability problems need tidying in this class. A comment misspells "unchangeable". Two flag tests compare against an explicit cast of zero to InternalState, where a plain zero literal would read more clearly. The goal is idiomatic, readable code that behaves exactly as it does now.

The IsChangeable getter checks the InternalState bits and then calls VerifyContext. The comment next to that call misspells "unchangeable", so I only need to fix the spelling. Two flag properties test single bits of _state. One tests StorageIsForHandlers (bit 0x04) for being set. The other tests HandlerIsDictionary (bit 0x08) for being clear. Both compare against (InternalState)0. C# lets the constant literal 0 convert implicitly to any enum type, so comparing the masked enum with 0 compiles to the same check. The cast adds noise and nothing else. This is the same tidy-up going on in nearby code, where literal flag values become named constants and an unused out variable becomes a discard.

Behaviour should not change. Only a constant zero converts this way, so I keep the comparison against 0 and do not rewrite it with HasFlag, which boxes the value in some runtimes and changes the way the check reads. No new test is needed. The existing tests for handler storage, singleton versus dictionary mode, and the frozen-clone cache should still pass unchanged.